User-defined tool bars can contain separators. When the bar is rebuilt from its strip, for example when the image or text toggles in the tool bar's menu are used, the separator has to come back as a separator and not as an empty, clickable button. Nothing currently guards this, so a regression would go unnoticed. I want a test that rebuilds a bar containing a separator and confirms that the layout survives.

The image and text toggles rebuild a user tool bar through `ToolBarCustomMng.UpdateToolBarButton(form, name)`, which works from the existing strip. A separator entry in a tool list is a `ListEntityBase` whose command is "Separator" and whose caption is empty. If the rebuild treats every item as a command, that entry becomes a blank `ToolStripButton`. I'm not changing production code here. I'm adding a test in the DrawTools tests that pins the behaviour so a blank button can't slip back in unnoticed.

The test casts `main.DrawArea.Owner` to `MainFormWindows`. It then reads the private `toolStripContainerUserToolBars` field by reflection, because the form exposes no public way to inspect user strips. Next it loads a bar called "Test Tools" with `LoadToolBar("AddToolBar", ...)` and three entries: a button, a separator, then a button. Putting the separator in the middle checks that the items around it keep their places. After calling `UpdateToolBarButton`, the test finds the single strip with that name in the top panel and asserts the exact sequence of item type names: ToolStripButton, ToolStripSeparator, ToolStripButton. Checking the whole sequence also catches a separator that gets dropped or reordered. Cleanup runs in a finally block through `LoadToolBar("UpdateToolBar", ..., null)`, which probably removes the bar so later tests start clean. The timeout arguments passed to `main.Run` are probably only there to let the UI settle, and I keep them as the other tests use them.